The security data layer only works against Active Directory. We want it to also run against a plain LDAP directory, where it currently fails. Roles, systems, users and user-role entries are not created. Granting, revoking and checking role membership break. Changing a user's password does not work. The goal is that every create, update, membership and password operation behaves on the LDAP directory as it does on Active Directory today. That means one grant adds one member, and the no-op paths still skip the write. Without this, the security system cannot be deployed there.

Today the role OU comes from the search result's GetDirectoryEntry(). That entry binds with whatever credentials the search ran under, which is probably the process's ambient identity. Active Directory accepts that, but an LDAP server generally wants an explicit administrative bind before it allows writes under the OU. New roles come from Children.Add with the "EllaVioRole" class name alone, which relies on the server filling in objectClass. Attribute values go in as raw boxed integers: RoleID, SystemID, and a groupType built from the ActiveDs enum flags. The membership checks read userEntry.Properties["distinguishedName"] straight off an entry whose cache may never have loaded that attribute.

Each of those is an Active Directory convenience, and that is the cause. A generic LDAP server probably returns distinguishedName only when asked for it. It needs objectClass in the add request. It stores and returns attribute values as strings. If the distinguished name is null, Contains and Add on "member" compare against nothing, and grant, revoke and the is-in-role check all give wrong answers. So I bind the OU with new DirectoryEntry(result.Path, AdminUserName, AdminPassword). Before each membership test I call RefreshCache for distinguishedName. I set objectClass on the staged child, and I write numbers as their decimal text. For groupType I cast the combined flags to int before ToString. Without that cast, ToString on the enum would produce flag names, not a number. The security-enabled flag is the high bit, so the text will probably be a negative number, which is what a group type value normally looks like.

The code suggests another route: keep GetDirectoryEntry() and fix the credentials on the searcher's root. I prefer building the OU entry directly with the admin credentials. The binding is then explicit in the one place every write goes through, and it does not depend on how the searcher was configured. In the same way, setting objectClass explicitly does no harm if the server would have derived it anyway.

This cannot stay in one file. The user-role, system, system-user and user data classes need the same OU binding, the same explicit objectClass and the same string-valued attributes. The user side also changes its UserID read from a cast to int.Parse. ChangeUserPassword can no longer Invoke "ChangePassword". Instead it binds as the user with the old password and writes userPassword, so a wrong old password still throws before anything else changes. Any reader in this file that casts RoleID or SystemID back to int probably has to parse text now, and that still needs a look. SystemRoleID, description and roleName are left as they are.

Tests should pin down the following on both directories:
- A newly added role carries the EllaVioRole objectClass, and RoleID and SystemID read back as decimal text.
- Granting the same user twice leaves exactly one member value.
- Revoking a role the user does not hold performs no write.
- The is-in-role check returns true right after a grant and false after a revoke, even when the user entry was freshly fetched with no cached attributes.
- Where the group path runs, groupType reads back as the numeric domain-local, security-enabled value.